The update dialog under Tools > Update loader / Update configurator lists releases with their date and notes, but clicking OK only closes it. Nothing is fetched and nothing is installed. Choosing a release should ask for a folder, download that release's zip and unpack it there, overwriting the files already present. When updating the loader, the user's existing meta.xml should be kept unless they choose to replace it. A failed download or a file that is not a zip should report an error and leave the folder untouched. Success should be confirmed with a message naming the release and the folder.

Right now OK_Button_Click in Dialog4 only sets DialogResult to OK and closes the form. Form1 fills `versions` with Release objects that carry a url, date, size and notes. Dialog4 also has a `metacb` checkbox, which the dialog test expects to be visible in loader mode. So all the information needed to install is already there, and only the action is missing. The `strings` array holds the translatable texts by index, and Form1 already uses `strings(4)` as the error prefix for a failed list fetch. I am extending that array with a folder prompt, the error prefix and a done message, so that "stringsN" language lines can override them like the first three.

I am putting the work in a Friend Sub Download(rel, folder, keepMeta) and not inline in the click handler, so a test can call it without a folder dialog. It downloads the whole zip into memory with WebClient.DownloadData and reads it with Ionic.Zip's ZipFile from a MemoryStream. Buffering first means a failed fetch, or data that is not a zip, throws before any file is written. Streaming straight to disk could leave a half-written install. Each entry is extracted with OverwriteSilently. The exception is an entry whose file name is meta.xml when keepMeta is set: that one uses DoNotOverwrite, so an existing meta.xml survives, while a missing one is still created. The name check compares in lower case so a differently cased entry still matches.

In the handler I return quietly if no release is selected or the folder dialog is cancelled. When `metacb` is hidden I start the folder browser at Application.StartupPath, since the configurator presumably updates itself in place. keepMeta is `metacb.Visible AndAlso Not metacb.Checked`, so a checked box means "replace meta.xml". Exceptions from Download show `strings(4)` plus the message and keep the dialog open for another try. On success I format `strings(5)` with the release name and folder, then close with OK. The designer still needs a FolderBrowserDialog component on the form, and the project needs a reference to Ionic.Zip.

A test should serve a zip containing apps/usbloader/meta.xml and boot.dol from a local HTTP server. It should check that keepMeta=True leaves an existing meta.xml alone while still writing boot.dol, and that keepMeta=False replaces meta.xml. It should also check that a non-zip url and an unreachable url both throw and change nothing in the target folder.